Pressing the claim button on an activity reward row sends a reward-claim request to the server whatever the reward's state. Locked rewards and already-claimed ones fire a request too. Only a claimable reward should send a claim, so locked or claimed rewards do nothing when pressed.

Right now `ActivityRewardItem.GetReward` calls `HttpShopSender.GetActivityRewardRequest(Info.RewardID, Info.Count)` with no condition. Every click on the row's button reaches the server, even when the reward can't be claimed. The row already holds the state in `Info.Type`: 0 means locked, 1 claimable, 2 claimed. The fix is to send the request only when `Info.Type == 1`. I'll also note the meaning of these values in the class summary, since the number is not self-explanatory. I could hide or disable the button for the other states, but the row's setup code would probably need a look for that. A guard at the point where the request goes out covers every way the click can arrive.

The existing test claims the sign-in's first day, item0. I'll extend it so it first clicks item1, the locked second day, and then item0. The test should pin down that the server log contains exactly one GetActivityReward line. It should also check that the reward frame still appears for the claimable item.